The text editor's toolbar save button shows Ctrl+S as its shortcut, but the menu's "Save as txt" entry registers a different one, Ctrl+Shift+S. The toolbar should display the shortcut that actually triggers saving, so users pressing what they see get a save.

In TextToBrailleWindow the toolbar's SaveAsTxt item is built with the gesture "Ctrl+S", while the menu entry for the same command probably registers Ctrl+Shift+S. So the caption is wrong even though the menu works. The fix is to make the toolbar pass "Ctrl+Shift+S". The braille editor test already presses whatever gesture the toolbar's save entry shows. It finds that entry with an inline LINQ query over logical descendants that matches a Panel header whose last TextBlock reads the SaveAsTxt string. ScreenTests.MenuEntry repeats that matching, also accepting plain string headers, but only returns the first hit.

I'll turn the matcher into ScreenTests.MenuEntries, which returns every entry with that caption, menu entries first, and keep MenuEntry as First() over it. The braille test then takes Last() instead of repeating the query. It still presses the displayed gesture, so it checks that the shown shortcut really saves. In TextEditorTests I'll assert that all SaveAsTxt entries share a single distinct InputGesture, which pins the menu and toolbar together and catches any future drift.